In the Pro tutorial step list, one voice clip is looked up through `FinishedProTutorial` instead of a plain file index, unlike every step around it. That reads like a state value used as a clip index and hides the real ordering. The step should name index 12 directly, and the comment about it should be corrected.

The Pro steps in `stepsB` each fetch their clip with `afm.GetFile(n)`, using literal indices in playback order: 11 for "So now I'll finish this ...", 13 for "... the decision is all yours." The step between them passes `FinishedProTutorial` instead, and a comment explains that index 12 "is taken through FinishedProTutorial". That ties clip order to whatever value the constant has. It also makes a reader wonder whether the constant has some audio meaning. The comment's wording suggests the value is probably 12. I still need to confirm that before switching, so the clip that plays stays the same.

A literal 12 matches the neighbouring steps and the stated rule that files play in index order. I considered adding a separate named constant, but the other steps use plain literals, so I'll write 12 here too. The comment then only needs to note that index 10 is unused. A quick check should confirm that the step with the line "... and when you read these lines and hear those words ..." still plays file 12. Nothing else has to change.